Device discovery breaks when a device DLL contains an abstract class that implements IODSDevice, such as a shared base class. It also breaks when two device types report the same name. Today the scan either throws while creating the abstract type or fails on the duplicate name, so loading devices fails. Discovery should skip non-creatable types, keep the first device found under each name, and go on listing the rest.

The scan loops over every type in each device DLL. For each type where GetInterface finds IODSDevice, it calls Activator.CreateInstance and then adds device.Name() with the file name to the devicesAvailable Hashtable. An abstract base that implements the interface passes the interface check, but CreateInstance throws on it. Hashtable.Add also throws if a name is already there, so one bad or repeated type can break the whole listing. The single-device load path further down runs the same interface check and CreateInstance, so it needs the same guard.

I'll add !type.IsAbstract to both interface checks rather than catching the exception. That keeps failures from real constructors visible. For names, I'll check ContainsKey before Add, so the first DLL in scan order keeps the name. The alternative is overwriting, which would silently move a name to whichever file happens to be read later. Scan order depends on the order the files come back from the directory, so which duplicate wins is not fixed by me. A test should load a DLL holding an abstract base plus concrete routers and check that each concrete device is listed and loads. That matters now that the SOHO, Netgear and Symantec devices may share code.